The networking scripts use cryptic field names such as `Nw` in the lobby and `_GV` in the launcher. Readers have to hunt for the meaning, which makes the Photon connection code harder to maintain. These fields should get descriptive names, and behaviour should stay exactly as it is.

In `Lobby`, the private `Nw` field holds the `NetworkManager.NetMan` reference that `Start` assigns. `OnConnectToMaster` later reads `NickNameField.text` from it to set `PhotonNetwork.NickName`. The name tells a reader nothing, and `_GV` in `Launcher` has the same problem: it is the game version string passed to `PhotonNetwork.GameVersion`. I'll rename them to `networkManager` and `gameVersion`. These are plain camelCase names that say what the field holds.

This is a pure rename, so no values or call order change. Both fields are private. Still, I want a project-wide search for any remaining `Nw` or `_GV` references, for example in other scripts that touch these classes, so nothing breaks at compile time. The rename does not touch `Lobby`'s hardcoded "v1.0" version or its second `ConnectUsingSettings` call. There is little to test beyond a clean compile and a quick check that the nickname and game version still reach Photon when connecting.